The restaurant settings model is missing most of the values that the data-access code and the new restaurant tests expect to read and write. The code that loads restaurant settings, builds bill journals and books health amounts refers to settings the model does not hold, so the projects do not build. The settings object should carry everything the restaurant screens and bill posting need: number formatting, VAT, the default and posting accounts, default customer, warehouse and department, company details and logo, payment and expense options, the printer name, and the lookup tables used for item selling, expenses, payments and accounts.

Right now the settings class in MODEL ends with a few integer flags, gr_Railway_Company_ID, gr_installed_app_code and gr_a9sam. The surrounding code has moved on. Setting_Resturant_Get in the SQL layer fills Setting_To_Payment1 and Expense1 through Expense5. The MySQL journal builder reads setting_resturant.HEALTH_DEPARTMENT_ID. The new tests build a SETTING_RESTURANT with SalesCash_AccountId, SalesBankCard_AccountId and SalesDebit_CurrencyId. None of these members exist, so the build breaks at every one of those uses. This class is probably the SETTING_RESTURANT that those callers construct, but I should confirm that before I rely on it.

The cause is that the model lags behind its consumers, so the fix belongs in the model. I will add plain auto-properties named exactly as the callers already use them. That covers digit counts and precisions for quantity, price, amount and rate, VAT, and the posting accounts for sales, purchases, returns, discounts, opening and closing. It also covers currency and department ids, the health account and department, the default customer, warehouse and account, the extra and fees accounts, the company name, address, phone, logo and logo path, the payment and restaurant option flags, the five expenses, the printer name, and DataTables for item selling, expenses, payments and accounts.

I could rename callers to tidier names, but that would touch every layer for no behavioural gain. Names like AMOUNT_PERCISION, RATE_PERCISION and Company_Favebook are odd. I will keep them as they are unless a look through the callers shows a different spelling in use. For types I follow what the loaders assign. The expenses become double, since the SQL loader fills them through FUNCTION.convertFloat, which probably returns a double; I will check that. Precisions become decimal, the logo a byte array, and ids and flags int. ITEM_SELLING gets a short doc comment naming its columns, ITEM_ACC_ID, PERCENTAGE_OF_TOTAL and DEPARTMENT_ID, because a bare DataTable says nothing about its shape.

I also need a static getOrderType that returns the order type as it is stored, because bills carry the stored value unchanged. Writing it as an identity function keeps a single place to change if a mapping is ever needed, without inventing one now.

There are edge cases. Anything not set stays at its default: zero for the ints and doubles, null for the strings, the byte array and the DataTables. The tests set only three members, so any code path they reach that touches ITEM_SELLING or the other tables must cope with null, or the tests must supply the tables. HEALTH_DEPARTMENT_ID defaults to zero when no settings row provides it, and I need to check that the journal code is fine with that.

Beyond the model, the loaders in both the SQL and MySQL layers need to assign the new members from their settings rows, and any code still using old member names needs a look. The tests should pin down two things. First, a cash bill's journal books the configured SalesCash_AccountId, which is 50 in the test, on its cash rows. Second, a customer bill uses the card account and the debit currency from settings. A settings round trip test should confirm that the loader fills the payment and expense fields from the stored row.